The main bar never shows the connection state of the quotes or locates server links: asking for either link's communicator always yields nothing. These links are registered under other names than the enum member names the lookup uses. Quotes should follow the level-1 market-data end point and locates the locate end point, so users can see when one is down. The trading link connects per order and stays without a communicator.

Right now GetCommunicator looks up EndPointManager using comm.ToString(), so it asks for end points named "ServerChnCommunicator" or "ServerLocateCommunicator". EnvironmentManager registers end points under their configured names, such as "MktEndPoint" and "LocateEndPointDTO", so the lookup probably never matches and every link comes back null. I could rename the enum members to match, but the end point names are not meaningful as link names, and the two concepts should stay separate. A small static map from KnownComm to end point name keeps the enum readable. A link missing from the map, like the trading link whose booth order end point connects per order and has no IServerState, still gets null, and so does a mapped link whose end point isn't registered or isn't an IServerState. I'll update the class summary to spell this out.

The TradingDay fixture needs to register a LocateEndPointDTO against the DTO streams and a MktEndPoint on free ports with nothing listening, plus the FlexBufferChannel it names, and remove both on dispose. A test should check that both links now get a communicator, that quotes reports the down server as disconnected and locates as connected, and that the trading link stays null.